Stamping (timbrar) a comprobante from the list can lose the first progress messages. Sometimes the progress window does not show the final result, because the work starts before that window exists. Every message from the stamping run, including the final outcome, should reliably reach the progress window.

Right now the stamp handler starts a thread running ViewMessage and goes straight into loading the cfd2 and calling the driver. The comments say SetMessage and ViewFinish have no other window to post to. If they run before ViewMessage has assigned this.View, they have nowhere to deliver. It is a race between the two threads. The new dlgView.Invoke can queue calls made before its handle exists, but it can only help once this.View refers to the dialog. So I'll wait right after t.Start(), sleeping 20 ms at a time until this.View is non-null. The loop also checks t.IsAlive, so if ViewMessage dies before assigning View, the handler doesn't hang forever.

I'm not waiting for the handle here. Waiting for the handle is the dialog's job, through its queued Invoke. A test should stamp from the list, read lstMensajes, and expect "Comprobante timbrado correctamente.".